Our Adaxes interop layer can only log users on and load their profiles today. Administrators also want scripts and actions that manage network shares on a server: listing them, reading one share with its permissions, creating a share and removing it. They also want to change a user's password with the old one, and to set account parameters on a server or domain. Without this, these jobs need separate tools outside Adaxes. The operations should report the Windows error code when they fail, and they should free whatever memory the system hands back.

The native interop class currently declares only the logon and user profile functions that the impersonation code calls, such as UnloadUserProfile from userenv.dll, plus the PROFILEINFO structure. Its summary says exactly that. The new share and account features need the network management API in netapi32.dll and one helper from advapi32.dll. Without P/Invoke declarations for them, the managed code has no way to reach them. So I plan to add them to this same internal class and widen its summary to cover network shares and user accounts too, rather than start a second native-methods class. The other code then has one place to find them.

I declare NetShareAdd, NetShareDel, NetShareEnum, NetShareGetInfo, NetUserChangePassword and NetUserSetInfo with CharSet.Unicode, because these functions take only wide strings. The Net* functions return their status directly as NERR_Success (0) or an error code instead of using the last-error value. So I leave SetLastError off those, and callers have to check the return value. NetApiBufferFree keeps SetLastError. The buffer arguments are IntPtr rather than marshalled structs. The calls take different levels (the SHARE_INFO levels for shares, the USER_INFO levels for accounts), so the callers probably build and read the structures themselves with Marshal. NetShareEnum takes resume_handle by ref so a caller can page through the results.

Memory is the main edge case. Any buffer that NetShareEnum or NetShareGetInfo hands back has to go through NetApiBufferFree, even when the call returns ERROR_MORE_DATA, and the caller should do it in a finally block. Reading a share's security descriptor needs GetSecurityDescriptorLength, so the bytes can be copied out before the buffer is freed. The entriesread value, not totalentries, limits how many entries the caller walks in the buffer. The parm_err output tells which parameter was wrong, and it is worth putting into the error message. The password strings are passed as plain managed strings, which is how NetUserChangePassword takes them.

Other files still need the wrapper code, the struct layouts for the share and user info levels, and error translation. Probably a Win32Exception built from the return code is enough. Tests should pin down a few things. An add, get-info, enumerate and delete cycle should round-trip a share's name, path and descriptor. The enumeration buffer should be freed on both the success path and the error path. A nonzero return, such as a missing share, should come out as an error that names the code. A wrong old password given to the password change should fail with its error code rather than be ignored.